Boss5's Punch2 attack is meant to summon one minion per round, but right now a single punch can use up all four. A boss also seems to jump again right after it has been set back to normal walking. Both make the fights play wrong.

In the boss5 block, the minion check only asks whether the state is Punch2, FrameCount is at least 4 and miniBossCount is below 4. That holds on every update for as long as the animation stays on those frames. So isQueueMiniBoss is set and the count rises again and again, and one swing can reach the cap of 4. I want a private isMiniBossQueued flag that latches after one spawn. It clears once the boss leaves Punch2 or FrameCount drops below 4. That way, if the animation loops inside Punch2 and the frame wraps to 0, the next round can spawn again, while the cap of 4 stays as it is. I prefer this to counting spawns by animation cycle, because it needs no knowledge of how frames advance.

The jump branch has a related problem. After the inner block sets WalkState to Normal, the separate if still runs and puts the boss back into Jump, probably in the same tick. Making it an else-if means only one of the two happens. A test should check that one Punch2 round queues exactly one minion, and that a second round queues another.